The dispatcher's socket manager cannot be started. There is no way to open its listening socket and begin taking the servers' connections, so getLocalPort has nothing to report. It needs a start-up step that binds a free port, starts accepting, and tells the caller whether that worked.

The socket manager already reports its port through serverSocket.getLocalPort() and queues connections with addWaitingConnection. Nothing creates serverSocket or starts the thread that accepts connections, so the manager is unusable until something does both. I am adding an init() that creates a java.net.ServerSocket on port 0, which lets the system choose a free port. It marks the thread as a daemon so it does not keep the process alive, then calls start(). It returns true on success. If binding throws an IOException, init() traces it through mon when M_kGeneralTrace is on and returns false, so the caller can react instead of catching an exception. I chose a boolean result over rethrowing because it keeps the contract simple for the dispatcher.

The accept loop itself, presumably in run(), and whichever caller should check the result still need a look. A test should pin down three things: after init() returns true, getLocalPort is a real non-zero port; the thread is running and is a daemon; and a failure to bind yields false without starting the thread.